The 2MOS3 configuration page shows its three key fields but has no 清空 / 恢复默认 / 保存 row of its own. A user editing those keys has nowhere on that page to clear, restore defaults or save, and sees no progress or result there. The nine-key page already has this. The 2MOS3 page should get the same row. Saving from it should show a progress bar on that page. Restoring defaults from it should show progress there and then the test result text, such as 设备测试结果正常, with the restored keys reappearing in the fields.

Today tabPage7, the 2MOS3 page, holds the MOS3_TBX_01 to MOS3_TBX_03 text boxes. They are wired to the shared key handlers (txtkey1_KeyUp, key_MouseMove, key_MouseLeave), and the page has no action buttons or feedback. Saving and restoring go through shared handlers in the form code. Those handlers already treat the nine-key page specially: when the sender is skinButton26 (save) or skinButton25 (restore), they show progressBar3 and label36. The main progressBar2 and label47 are shown for every caller. So the missing piece is not logic. The 2MOS3 page simply has no controls to trigger those paths or to show their outcome.

I'll follow the nine-key pattern instead of writing new handlers. On tabPage7 I add three SkinButtons at the same size, 110 by 32, in a row at y 620. skinButton8 goes to button11_Click and button11_MouseClick, which is probably the clear action. skinButton9 goes to button2_Click for restore, and skinButton10 goes to button10_Click for save. A ProgressBar, progressBar1, sits above the buttons at (30, 585), and a result Label, label6, sits at (30, 525). Both start hidden, and the label text starts empty. Reusing the existing handlers keeps one code path for device writes. Separate per-page handlers would drift apart. The button captions come through resources.ApplyResources, so the resource file probably needs entries for skinButton8 to skinButton10. The new fields also need declarations alongside the other controls.

The shared code has to learn about the new controls. In the save path, progressBar1 and label6 become visible only when the sender is skinButton10. label36 and label6 are both cleared before backgroundWorker2 starts. Every place that hides progressBar3 and label36 after a write, on success or failure, must also hide progressBar1 and label6. Otherwise the 2MOS3 bar stays up forever.

The restore path works the same way, keyed on skinButton9. I also reset progressBar3 and progressBar1 to 0 there, so a second restore does not start from where the last one ended. The progress callback already feeds progressBar2 and progressBar3 and now has to feed progressBar1 as well. In timer2_Tick, where the restore result is copied from testTip into label36, I copy the same text and ForeColor into label6 and hide progressBar1.

One edge case needs care. timer2_Tick hides progressBar3 but leaves label36 visible so the result stays on screen, and label6 has to behave the same way after a restore. After a save, though, saveSetting hides label6 along with the bar. Because both result labels are cleared at the start of each operation, a stale message from one page cannot appear on the other. The extra control visibility toggles are harmless when the sender is some other button, since they just evaluate to false.

A test should drive the 2MOS3 page end to end with a "2MOS3_V3.6" harness. First it waits for MOS3_TBX_01 to read "a". Then it focuses that key, picks Ctrl+c from the ccb combo, and clicks skinButton10. At that point it asserts that progressBar1 becomes visible, then hides again once timer2 is running, and that reading the device back gives "Ctrl+c" for the first key. Next it clicks skinButton9 and waits for label6 to fill. It then asserts that label6 reads 设备测试结果正常, that the field is back to "a", and that no unexpected dialogs appeared.